The diagnostics tests are timing-sensitive. They select the Diagnostics tab right after connecting. Diagnostics polling only starts on entering the tab once the unit's software version is known, so the tests can pass or fail depending on how fast the version reply comes back. They should wait for the version first, so that they check polling rather than a race.

In the first test, the one with the traffic stub and "led=07", "txs=0011", Connect() returns and SelectTab goes straight to "DiagnosticsTab". The test then waits for the Tx status reason, PSU, serial number and power LED to fill in. Whether polling starts depends on the version being known when the tab is entered. If the reply arrives after the tab switch, polling may never start and the WaitFor times out. The other test, the "swf=3.1.1" one, has the opposite problem. After Pump(2.5) it checks that "$DUAIQ,LED" was never sent. That can pass just because the version had not arrived yet, not because the version rules out LED polling.

So before selecting the tab, each test should wait until LabelMainSWVer shows the expected version: "3.1.9" in the first test and "3.1.1" in the second. I prefer this to adding a fixed pump, because it waits on exactly the condition the form depends on. Once that holds, the first test proves polling begins, and the second proves that 3.1.1 really suppresses the LED query.